Asking for decrypted user data, or the session key, for an openid with no cached session currently crashes with an exception instead of giving a usable answer. Callers should get null in that case. Separately, registering only the official-account (MP) services should be enough to fetch access tokens.

Right now `GetSessionKey` reads `"w_" + openid + "_session"` from the distributed cache and passes the result straight to `Encoding.UTF8.GetString`. When nothing was cached, because `Auth` never ran or the two-hour window lapsed, the value is null and decoding it throws. `ExtractData` and `ExtractData<T>` then fail the same way. I want the null to pass through: `GetSessionKey` returns null, `ExtractData` skips decryption, and the generic overload skips deserialization. The doc comments should say so. I prefer this to throwing a custom exception because a missing session is an expected state that callers can test for cheaply.

In the existing round-trip test I'll add checks that an unknown openid such as "o-unknown" gives null from both `GetSessionKey` and `ExtractData<UserInfo>`. I also want a separate test that builds a service collection with only `AddWechatMP(null)`, routes HTTP through the stub handler, resolves `IWechatMPService`, and asserts that the returned access token is one the stub issued. This guards against the MP registration quietly depending on something only the mini-program setup provides. Whether it currently does still needs a look.